The test helper for driving the game can open menus and levels, but it cannot set up saved progress, wait for a bubble chain to finish, or play a challenge level's stored solution. Tests that need a player already partway through, or a level actually cleared, have no short way to reach that state. They should be able to get there reliably.

Today the static Play helper clicks through menus and picks a pack and level. That is not enough for tests that start from progress already made, such as arcade needing a top level of 20. Marking levels won one by one through LevelManager.setLevelScore would save once per level, which is slow. So for levels 1..top, counted across packs by LevelManager.levelByPack, I set the unlocked flag directly in gamePref. I call setLevelScore only on a pack's last level, or on the very last level reached, so each pack is stored once and the next level or pack opens. After that comes setTopLevelNum(top).

Playing a level also needs a wait, because a tap starts small bubbles in flight. I'll run the engine in 0.25s slices while getRealActiveBubbleMinisCount() is above zero, capped at 80 slices so a stuck chain cannot hang a test. Solving a level then means loading the level's solution with LevelLoader and tapping each touch's cell. Touches are 1-based, and the cell name is (x-1)+(y-1)*5 on the 5-wide grid. I wait for each chain to settle before the next tap. Tests should pin down that reach opens exactly the next level, and that solve clears the level.